In the settings form, unchecking a reminder checkbox does not turn that reminder off. This affects the loan-installment reminders (received and paid), the installment reminders (received and paid) and the cheque reminders (received and paid). If the day box still holds a number, that number is saved and the reminder keeps firing. Users expect an unchecked reminder to stay off after saving. The customer-club birthday and spouse-birthday checkboxes have a related problem: their on/off state is not recorded, so that choice is lost too. Saving should store exactly what the checkboxes show.

Right now the save routine fills AgsatDarVam, AgsatParVam, AgsatPar, AgsatDar, ChekDar and ChekPar only from their text boxes. An empty box falls back to the stored AppSetting value, such as AppSetting.AgsatDarVamDay. Any other text goes through Convert.ToInt32. The checkboxes chBox_VamDar, chBox_VamPar, chBox_AgsatPar, chBox_AgsatDar, ChBoxChekDar and chBoxChekPar are never consulted. The existing comment even states that unchecking alone does not turn a reminder off. That is the bug: clearing the checkbox and saving still stores the count from the text box, so the reminder keeps firing.

The simplest fix is to check the checkbox first. If it is unchecked, the count becomes zero. Zero appears to be the existing "off" value for these counts, since the load path probably decides each checkbox's state from whether the count is nonzero. I still need to confirm that in the load code. If the box is checked, the current behaviour stays as it is: an empty text box keeps the stored count, and otherwise the text is parsed. I'll put this in each conditional expression rather than, say, clearing the text box when the checkbox changes. Clearing the text would not work, because an empty box means "keep the stored value", which would bring the old count back. Doing the decision at save time also keeps it in one place. I'll rewrite the comment so it describes the new rule.

For the customer-club section, the code only writes AppSetting.BirthDate and the spouse value when the matching box is checked. Nothing records whether the box is checked at all. I'll assign AppSetting.AlarmBirthDate and AppSetting.AlarmSpouseBirthDate straight from ChBoxBirthDate.Checked and ChBoxSpouseBirthDate.Checked before that block. That way an unchecked box is stored as off instead of leaving the previous flag in place. I still need to check that those properties exist with these names and that the load side reads them.

Edge cases. An unchecked box with non-numeric text no longer throws, because the parse is skipped. A checked box with bad text still throws from Convert.ToInt32, as it does today. A checked box with an empty text box still keeps the stored count. Note that if the stored count is already zero, this means checking an empty box saves zero and the reminder stays off. I'm not changing that case here. ShowSefaresh, FactorModat and AlarmBachNumber are untouched.

Tests should cover four things. First, each of the six reminders saves zero when its checkbox is unchecked, whatever the text says. Second, a checked box with text saves the parsed number. Third, a checked box with an empty text box keeps the prior stored value. Fourth, the two birthday alarm flags follow their checkboxes in both directions across a save and reload.